Some local variable names in this control are hard to read: NmVlVb, ltr213, fcb22 and obNmVl say nothing about what they hold. There is also a redundant cast in the width computation, where the Width value is cast to double before being divided by (double)3. Anyone reading or changing the field-rendering and control-lookup code has to stop and work out what each of these is. I want these names to describe their role and the needless cast gone, so the code is easier to maintain. Behaviour, the HTML emitted, and public members must not change.

The loop over ArrFieldNames builds a field name from each entry plus the row index n1. It then fetches that field's display value in one of three ways: through GetValueFromParamWebQuery if the field is a web-query parameter, through GetValueFromParamFlyComboBox if it is a fly-combo parameter, or straight from Dso.Fields otherwise. The result sits in a string called NmVlVb. A non-empty value causes the row index to be recorded in TableView. Nothing about NmVlVb tells a reader it is the field's value, so I will call it sNameValue, in keeping with the s/o prefix style used elsewhere. I am leaving the redundant double check against "" and string.Empty as it is, since this pass is about names only.

In the rendering branch for fly-combo fields, a Literal named ltr213 opens a table row and cell with colspan=2 before the combo box is added. ltrRowBegin says exactly that. In the lookup routine that walks Page.Form.Controls, fcb22 holds the PxFlyComboBox found by FindControl inside a ContentPlaceHolder. It is returned as soon as it is non-null, and it is also the value returned at the end of the method. Both uses, along with the assignment and the null check, have to move to the new name fcbFound together, or the method will not compile. I also need to check any assignments to it in the UpdatePanel branch, which I will read in full before renaming. The AddTableRow property reads ViewState into obNmVl; plain oValue is enough for that.

The width computation divides this.Width.Value by (double)3 and casts the result to int for lb1.Width. Width.Value is probably already a double on a Unit, and the divisor is a double anyway, so the leading cast adds nothing. Removing it does not change the arithmetic. I am keeping the (double)3 so the division stays visibly floating-point.

I considered a broader cleanup: collapsing the empty-string check, simplifying the nested control search, or merging the three-way value lookup into a helper. I am choosing not to. Those changes alter structure, and that is harder to verify than a pure rename. The neighbouring files are getting the same style of tidy-up, with redundant casts and renames like sImgCell, so keeping this file to renames and one cast removal matches that work.

All the renamed identifiers are locals, so no public surface moves and no callers need updating. A test should pin down two things. The markup rendered for a fly-combo field should still start with the same row/cell literal. The control lookup should still return the PxFlyComboBox found in a ContentPlaceHolder, and null when none exists. A build is the main check that every reference to each renamed variable was updated.